The menu module no longer lines up with the shared data types it reads. It still refers to file-entry members such as Name, Path, Description and IsLoaded. It reads the pause flag from PauseState. It reads font-style entries through Unit, CatalogIndex and Size. The rest of the project now reads these under other names and places. This module should be brought in line so the project builds again, with no change in behaviour: entry reset, pause handling in the main loop and the font size-to-pixel conversion all work as before.

Today this module resets a file entry by clearing Name, Path, Description, Size and Extension and setting IsLoaded to False. Its main loop skips every check while PauseState.IsPaused is set. The font conversion reads Unit and CatalogIndex from a FontStyleTable entry. When the unit is 1 it scales Size by the catalog font's Scale and by 96 over ClipRegionHelpers.Dpi; when the unit is 2 it uses Size times 96 over Dpi. The other modules now use different names. The style reader stores the kind byte in Frame, the next byte in Index and the Int16 in Count. The other render loop checks ClipRegionHelpers.IsPaused. So the names here probably no longer exist on those types, and this file won't compile.

I'm only renaming, not adding alias properties or wrappers around the old names. Aliases would leave two names for the same field, and the rest of the project has already moved to the new ones. The mapping is Unit to Frame, CatalogIndex to Index and Size to Count, which fits the order the reader fills them in. On the entry, Name becomes FileName, Path becomes FolderPath, Description becomes Modified and IsLoaded becomes Exists. Size, Extension and ImageSet keep their names. The formulas and the unit 1 and unit 2 branches stay exactly the same.

Other callers of the entry fields and of the old pause flag probably need the same update, and I still need to check them. A test should pin down the conversion: a Count of 12 at Dpi 144 with Scale 1 in unit 1 gives 8 pixels. It should also check that units other than 1 or 2 leave pixels unchanged, that a reset entry is fully cleared, and that the loop still skips its checks while paused.